When the language is set to Chinese, the random player name generator seems to draw only from part of its name table, and it may sometimes return an empty name. Names should come from every row of the table, and an empty name should never appear.

The generator behind Utils.GetRandomName, under Common.nLanguage set to LangugeType.nChinese, probably picks a row index from the name table with an off-by-one bound. That would leave the first or last rows unreachable, or it could land on an empty or missing entry and give back an empty string. The code in the other files still needs a careful look to confirm which it is. This test only checks the outcome and does not depend on how the fault is fixed.

The test should seed UnityEngine.Random with InitState(3) so the run is repeatable. It should collect names from 3000 draws into a HashSet, then assert that string.Empty is never returned. It should also assert that names from both ends of the table appear, such as "沃伦格罗佛" and "乔娜朱莉娅". I expect those two to sit in boundary rows, so seeing both shows the full range of rows is reachable.